The player's tile-change handling and the color fade step carry dead work: coordinates get converted to world space and back into locals that nothing reads, and a division has redundant casts. This clutters the code and raises compiler warnings. It should be tidied with no change in behaviour.

After a buried object is handled for the current tile, the code converts tile.x and tile.y to world coordinates, converts them back into g_x and g_y, and then moves on to the rotation logic without reading any of those four locals. It is a leftover round trip, and the compiler warns about values that are assigned but never used. I can drop it as long as MapToWorldCoordinates and WorldToMapCoordinates only compute and have no side effects, which I still need to check. The same unused conversion sits in the invalid-coordinate branch of PathingEntity and should go too.

In the fade step, t is computed with both operands cast to float. Casting currentMovementCount alone keeps the division in floating point, so the second cast adds nothing. The ColorTracker ratio is the same case. In PathingEntity both casts go, which is only safe if currentWalkTime or walkSpeed is already a float. I need to confirm that, or integer division would truncate t. A test should check that t stays fractional, for example 0.25 when currentMovementCount is 1 and movementPerColor is 4.